Under Mono the main window misbehaves. The form's configuration step can fail to run when the window first appears. After the licence list is cleared and bound again, the grid keeps showing the previous table style. When the empty grid gets focus, it opens an editable new row. The list should be configured on first display, show the current style after rebinding, and stay read-only.

Today frmMain_Activated runs Formulaire_Configurer once, guarded by _formulaireConfigure, and it only handles Me.Activated. Under Mono that event probably doesn't fire dependably on first display, so the form can stay unconfigured. I'll also hook Me.Shown to the same handler. The guard flag already makes a second call a no-op, so whichever event comes first does the work and the other does nothing. Moving the call to Load would be too early, since the form isn't yet visible.

For the grid, Grille_Initialiser_Vide_Sans_Licence only sets LicenceGrid.DataSource to Nothing and builds a fresh DataView. Mono then keeps the old table style with the same MappingName and applies it at the next binding. So I'll remove the existing style, if TableStyles.Count is above zero, while the grid is still bound, before clearing the source. That way the rebuild starts clean.

The new-row editing happens because the DataView allows new rows by default. Setting _dv_Liste.AllowNew to False where the view is filled and sorted makes the list read-only, which matches how it is meant to be used.

A test should cover three things:
- Showing the form runs configuration exactly once.
- Clearing and rebinding leaves at most one style.
- Focusing an empty grid creates no row.